The KMIP client core has its own private helper for joining two byte arrays. It is used where response data chunks are accumulated after a successful response. This duplicates array-concatenation behaviour the codebase already provides through its shared utility layer. Accumulating response data should use that common utility, so the class carries no one-off copy of general-purpose code and behaves the same as the rest of the project.

Right now `AppendBytes` is a private static helper in `KMIPClientCore`. It treats a null array as length zero, allocates a new buffer and block-copies both parts into it. It has two call sites, both in the success branch where `response.ResultStatus` equals `rsSuccess`. There, after cloning `response.CorrelationValue`, the code appends `response.Data` to `resultData`. The shared utilities already expose `SBUtils.__Global.SBConcatArrays`, and the class already leans on `SBUtils.__Global` (for example `CloneArray`). A private reimplementation is redundant and is one more place to maintain. I'll delete the helper and route both call sites through `SBConcatArrays`.

The edge case to watch is null input. `resultData` probably starts out null or empty before the first chunk, and a response may carry no data. `AppendBytes` tolerated nulls on either side. I still need to confirm that `SBConcatArrays` handles a null first or second argument the same way, and that it returns a fresh array rather than aliasing an input. A test should accumulate several successful responses, including one with empty or null data, and check that the combined bytes come out in order and unchanged.